The scene code leaks stream handles, and it misreads saved background colours. The stream that loads the background mapping is never released. The "persist" file and save-game files stay open if decryption or parsing throws partway through, so a corrupt or truncated save can leave the file locked until the process exits. Separately, a saved BackColour value that does not parse as a plain integer silently comes back as 0, so restoring a snapshot can lose the background colour. Streams should always be released, and the colour should round-trip correctly.

The mapping stream returned by SylphData.Manager.Get("back\\Mapping.txt") is passed straight into FLocations.LoadFromStream and then dropped, so nothing ever frees it. In the persist-loading block, persistFile.Free() runs only if DoCrypt returns normally. In the snapshot loader, file.Free() runs only after file.Read and either DoCrypt plus FSnapshot.LoadFromStream or FSnapshot.LoadFromStream alone have succeeded. A bad header, a decryption failure on a damaged file, or a parse error leaves the TFileStream open. It holds the file handle, so the user probably cannot overwrite or delete that save until the game exits.

For the mapping stream, I'll keep it in a local TStream, load from it, and then free it. I'll wrap the persist block's DoCrypt call in try/finally so persistFile is always freed. In the snapshot loader, everything after the TFileStream is constructed, including the header read and both branches, goes inside try/finally with file.Free() in the finally. The constructor stays outside the try, because if it throws there is nothing to free. I'm leaving the `decrypted` memory streams as they are for now, since they hold no OS handle. They are worth a later look.

The colour problem is FSetBackColour((uint)SysUtils.StrToIntDef(..., 0)). A uint colour with the high alpha byte set probably does not fit in a signed int. Depending on how it was written, it may also not parse as an integer at all, and StrToIntDef then falls back to 0. I'll switch to SylphTypes.SToFDef and convert through long to uint, which keeps values above the int range. How SToFDef parses, and whether the writer side emits a format it accepts, still needs checking.

DoCrypt in SylphArchive is being changed at the same time to dispose its crypto objects with using blocks. That doesn't affect the callers here, but it keeps the whole decrypt path from holding onto resources. A test should feed the snapshot loader a save with the binary header but a corrupt payload, check that an exception escapes, and then confirm the file can be reopened for writing. A second test should save and reload a colour with the top bit set, such as an opaque white, and check that it comes back unchanged rather than as 0.